In the glyph substitution lookup classes, the overrides of SortMenu and LoadFunction name their parameter activeUri. It holds a glyph ID in SortMenu and an array of glyph IDs in LoadFunction, so the name says nothing about what the code is doing. This makes the matching loops, which walk the glyph sequence and check it against coverage tables and rule components, hard to follow and easy to misread. The parameter names should describe what they hold, consistently across all the substitution subtable classes, with no change in behaviour.

Right now this class's SortMenu takes an Int32 named activeUri and forwards it to the SortMenu of an element of addressHeader. LoadFunction takes a params UInt16[] also named activeUri. It builds an output list sized to that array and walks each position. From each position it checks following glyphs against the addressHeader coverage entries through OpenOutline. When every coverage entry matches, it copies the matched run with Array.Copy and applies the nextFont records. Otherwise it adds the glyph at that position unchanged. Every one of those steps reads through activeUri, and the name suggests a URI, not glyph data.

The fix is a plain rename. In SortMenu the single value becomes glyph. In LoadFunction the array becomes glyphs, which matches the singular/plural shape the method bodies already suggest through names like glyphIndex. I am choosing a rename over adding a comment or wrapping the array in a new type because the parameter is already the right data with the wrong label. Local names such as output, substituted, coverageIndex, glyphIndex and matchedRun already read well, so they stay. I am leaving the obscure method names SortMenu, LoadFunction and OpenOutline alone for now. They are overrides, and renaming them would touch the base class and every caller, which is a much bigger change.

Each use of the parameter has to change with it: the list capacity, the loop bounds, the indexing inside the coverage check, the Array.Copy source and the fallback output.Add. A missed use would fail to compile rather than change behaviour, so the compiler catches mistakes. Because C# passes arguments by position here, callers are not affected, unless some caller uses a named argument such as activeUri:. I still need to search for that. The sibling subtable classes carry the same parameter name in their own SortMenu and LoadFunction overrides, so they get the same rename for consistency. I also want to check whether any other override of these methods still uses the old name.

Behaviour must stay exactly the same. The existing substitution tests should pass without edits. A useful regression check runs a known glyph sequence through LoadFunction and confirms the output is identical, both for a sequence where every coverage entry matches and for one where nothing does.